Start-of-level boosts stay locked even after the player has reached the level that should open them. The map also has no way to open every level for testing. Boosts should unlock once the player's progress reaches their level. A global setting should be able to open all levels on the map.

In Start, LoadData sets the instance and places the one-time openNewLevel star marker. It then builds the map from the saved "Levels" value, which defaults to 1. Level i+1 shows as locked when i+1 is greater than that value. Nothing here sets the startBoost1–3 prefs. So a player who has passed the unlock level probably never sees those boosts open, unless some other screen happens to set them. The map is the first place that runs after progress is saved, so I'll read "Levels" once at the top of Start. For each boost, if the level reached is at least its GameConstan.levelOpenBoostN threshold, I set startBoostN to 1. I only ever set the flag, never clear it, so a boost that is already open stays open. I still need to check that the boost UI actually reads these keys.

For the lock check, I'll add GameSetting.unlock_aLl_level as an extra condition, so the level is treated as locked only when that flag is off. The flag name has an odd casing that I'll keep as is. Turning it on does not change "Levels", so stars and scroll position still follow real progress. Tests should check that level N+1 stays locked with the flag off. They should also check that each boost flag gets set exactly at its threshold.